The three-phase horizontal separator sizing form works up to step 5, but the Calculate buttons for steps 6 through 14 have empty handlers, so clicking them does nothing. These steps are axial liquid velocities, length upstream of the weir, light-liquid volumes downstream of the weir, vapour velocity and drop fall length, drop settling, mesh pad area, inlet and outlet nozzle velocity heads, and the final design summary. Each button should read its inputs, fill in its result boxes and mark its PASS/FAIL checks. It should give the same clear message as the earlier steps when an input is missing or not a number.

Right now Calculate6_btn_Click through Calculate14_btn_Click are empty. The designer has already wired the buttons and laid out the result and verify boxes. Steps 1–5 already follow one pattern, which I can see in the step 5 check on ht6, ht4, Vh, V8, V7 and Ql. Each step reads its text boxes through Num, bails out with NeedNumbers, writes results with Show and marks checks with Verify. I'll use the same pattern for every new step so the form behaves the same throughout. I'll also reuse FilledArea for partial-circle areas, because it is the helper already used for liquid levels in a vessel of inside diameter Di_in.

Most steps are short formulas. In step 6, A31 is the filled area up to ht3, and A32 is the area between ht3 and ht6. Velocities are Q/(60·A), checked against Vaxhm and Vaxlm. Step 7 sums Lin + Ls + Lout into Lup. Step 8 uses FilledArea·Lds for the volumes at h25, h24 and h26. The V12 − V11 band has to hold Ql·tl6 of surge, and V10 has to hold Ql·tl5. In step 9, Kb is quoted for a 10 ft vessel, so I scale it by ((Lup+Lds)/10)^0.56. The gas area is the full circle in feet minus the filled area at ht8. The drop fall time uses Hv in feet over Vmax, and Vact·td must not exceed Lset. Step 10 is Stokes' law for a 200 micron drop. I convert the diameter to feet with 0.3048, use g = 32.174, and convert mu_g from cP to lb/(ft·s) with 6.7197e-4. Step 11 de-rates the mesh K above 100 psig by 0.0001 per psi. Steps 12 and 13 take the inside diameter of a nozzle as (NDo − 2·Tn)/12 and compare ρV² against J1_Limit and J2_Limit. Step 14 echoes the diameters, lengths, levels and volumes from the earlier steps and gives retention times V1/Qh, V2/Ql and V10/Ql.

Some later steps read boxes that earlier steps fill: Lup_TB in 9 and 14, Vact_TB in 10, V10_TB in 14. A tempting alternative is to recompute those values inside each handler. I prefer reading the boxes. The user works through the steps in order, and what's on screen is what the user is approving. If a prerequisite hasn't been run, Num fails and the user gets the same NeedNumbers prompt as for any missing input, naming the step. I'll name each step ("Step 6" and so on) in that prompt.

Step 14 reads fourteen level boxes. Writing fourteen out-variables into one condition would be unreadable, so I'll keep two parallel TextBox arrays, one for source and one for display, and read them with Select/All into a double array. Because All short-circuits, reading stops at the first bad box, which is fine since we just bail out. This depends on System.Linq being imported in the file, and I still need to check that. The division results (V1/Qh and similar) can come out infinite if a flow is zero. The earlier steps don't guard against that either, so I'll leave the behaviour the same.

Edge cases: rho_g of zero or rho_l below rho_g would break the square roots in steps 9 and 11. The de-rating applies only when Pg is strictly greater than 100. The verify comparisons are inclusive (<= or >=), so a value exactly at the limit passes.

Tests should drive the form with the worked case and click the steps in order up to the one under test. Each test should assert the formatted outputs of that step, and check every verify box for both its text and its colour. Step 7 can be clicked alone because it needs only raw inputs. Step 9 should pin down the length-corrected Kadj explicitly, since leaving out that correction is the easiest mistake to make.